The game's test classes each carry their own copies of the same small helpers: finding an object and getting its component, reading a label's text, building the HUD path, and creating an object with a component and fetching that component back. Some copies differ slightly, and some tests spell out the long Host.Create(...).GetComponent<T>() form instead. I want these shared across all tests so the tests stay short, consistent and easier to read.

In the war map tests, every scene setup makes its component the long way. It calls Host.Create with a path and one component type, then calls GetComponent for that same type: localization_map on "war_map/NGUI_root", localization_missionload on "loading", localization_tutorial on "tutorial", and ipad_detector_warmap on "NGUI_root". The same pattern shows up in other test classes. The hurt/pause tests even had a private Add<T> that silently put "NGUI_root/Camera/Anchor/" in front of every path. I'm moving the helpers into the GameTest base class. Add<T> takes an explicit path plus optional extra component types, and appends T last so it sits after those extras. Next to it go Get<T>, Text, Ui, the Hud prefix constant, and the Player, Count and Subtitle properties.

The choice that matters is that the base Add<T> does not assume the HUD prefix. If it did, calls like these war map ones, which create at the root, would break. So callers that want the prefix write Hud + path themselves, and I have to update the hurt/pause tests to do that. The war map tests just become one-liners. Their paths and wiring stay as they are, and so does the .gui_cam assignment on ipad_detector_warmap. No new test is needed. The existing assertions, such as Time.timeScale being 1 after the step, still have to pass unchanged. That confirms Add<T> returns the same component the old explicit form did.